The player actor's model and ridable-effect accessors have an unclear "prileLix" prefix (for example prileLixModelFirst). This makes call sites hard to read and unlike the rest of the code. They should use plain getter names, and every caller, including the ride-first camera mode, should keep working unchanged.

Right now the ride-first camera's onEnter asks GameActorPlayer.instance.prileLixModelFirst() for the first-person model twice. It uses it once to make it the active model and once to parent tCam under that model's MOUNT_HEAD mount point, after copying tCamControl's rotation. The accessor only returns gameModelFirst. The prefix is unclear and carries no meaning, so the fix is a pure rename to getModelFirst, getModelThird, getModelEquip, getModel and getEffectRidable. Adding aliases and keeping the old names would leave two spellings in use, which I don't want.

Behaviour must not change. The rotation copy still happens before parenting, and targetLocalPos is still read from localPosition afterwards. Every caller has to move together or the build breaks: the dialog, scope-zoom, first-person, VR and ride-VR camera modes, the magic-pool cut-scene handler, and the player class itself. I still need to search the project for any remaining prileLix uses, including reflection or string lookups. A compile plus a quick check of entering each camera mode is enough verification.